The storm sewer application code no longer lines up with the filtering API. Its outfall, headwall and pond inlet queries still use the old `ComparisonOperator.EqualTo` and `ComparisonOperator.NotEqualTo` names, which the comparison operator enum is dropping. These call sites need to use the current operator names so the project builds again. The filters must select exactly the same elements as before: non-boundary outfalls and headwalls, and the pond inlet matching a given pond.

This file builds `FilterContext` objects in two places. The outfall and headwall code adds a not-equal filter on the `BoundaryConditionType` field against `BoundaryConditionTypeEnum.BoundaryElement`. The pond inlet lookup builds an equality filter on `uniqueField` against `pondID`. Both spell the operators as `EqualTo` and `NotEqualTo`. The operator enum's member names are changing, and callers across the solution are being updated with it, so these references stop compiling. The fix is a pure rename to `Equals` and `NotEquals`. The field, the compared value and how each filter is added to its collection all stay as they are, so the `SelectElementIDs` results should be unchanged.

I am keeping this to the operator names and not reworking the filter construction. Each call site also uses a different style, the `Add(field, op, value)` overload in one and an explicit `FilterContext` in the other, and I am leaving those as they are. One thing I still need to check is the exact spelling of the enum members. At least one other caller uses `Equal` and `NotEqual` rather than `Equals` and `NotEquals`, and only one of those forms can match the declaration. A build of this project, plus a check of how each operator maps to the query, covers it. A test worth adding selects outfalls with a mix of boundary condition types and expects only the non-boundary ones back. Another looks up a pond inlet by ID and expects the matching record.